This file of shared game helpers won't build once the Constant, PuPuAPI and Base namespaces are gone. Those namespaces are being dropped from the client. The file needs them for its payment-store switch, its building, army, item, coin, event and UI-slot enums, and its purchase-callback hook. I want the file to compile without those namespaces and to behave exactly as it does now. Store product IDs, cash product filtering, gold and capacity costs, the coin fly-in animations and item counts must all come out the same. Neighbouring UI and scene files are getting the same treatment.

Today this file imports Constant, PuPuAPI and Base, and nearly every branch depends on them. GetKRProductID switches on GLOBALCONST.STORE_PLATFORM using PayStorePlatform members. The cash product lists keep only SaleProductData rows whose Kind is PayType.IAP or PayType.NormalProduct. Gold cost and capacity checks switch on BuilType and ArmyType. The coin fly-in uses CreateParticleType.Coin and EMainUIUpdate_Method slots. The personal-finance flag uses EVENT_ID.PersonalFinance. The item-count lookup switches on ItemType and CoinType. Once those namespaces leave the project, none of this resolves.

I can see two ways to fix it. One is to re-declare the enums locally. The other is to replace each use with the plain number it stands for, or with a type that stays in the project. The sibling files are already going the literal-number route. SceneManage now compares ReplayVersion against 100, 101 and 102, and it checks ArmyType 31 for the flag unit. The UI_MailShop and UI_MailBox files use raw flag and species numbers. For consistency I'll do the same here. I'll write (byte)1 and (byte)17 for the IAP and normal-product kinds. The camps become 19, 20 and 21, the tower 22, and the food and stone warehouses 15 and 14. Event 20042 replaces the finance event, particle 150 replaces the coin, and UI slots 3, 4 and 5 replace gold, troop attack and troop camp. The item species become 12, 14, 1, 2, 3, 8, 17 and 11, and copper coin becomes 2. The (byte) and (ushort) casts stay, so the comparisons keep the same types.

The store switch can't simply become numbers, because STORE_PLATFORM is typed. I'll match it against StoreKind instead: NSTORE_ONLY, TSTORE_ONLY, APPLE_ONLY, GOOGLE_ONLY, ALL_STORE_EXCEPT_KOREAN and FACEBOOK_ONLY. The internal-testing case maps to ALL_STORE_EXCEPT_KOREAN, and it still returns the Google product ID through GetRealProductID, so that branch's output doesn't change. I still need to confirm that GLOBALCONST.STORE_PLATFORM is declared as StoreKind. If it isn't, this switch won't compile, or worse, it will quietly fall into the default log line. The purchase callback registration moves from LinkPuPuGameEvent to LinkPrivoZoGameEvent. It still passes PuPuAPI_Purcahse, so I also need to check that handler's signature against the new delegate.

The values need care. BuilType and ArmyType both use 19, 20 and 21 for the three camps, which matches how the gold-cost switch and the capacity switch already agree. Species 17 is "general" in the item-count switch. It is also the conversation-text species that UI_MailBox routes to the general bag, so the two files agree there. Each literal should match the old enum member exactly. An off-by-one would silently send a building to the wrong gold column or show the wrong resource count, and nothing would fail to compile.

Other places need work too. Any other file in the project that still uses these namespaces will have to be converted the same way. The neighbouring UI files already swap iGame_UI and EGameUI for UI_NUM casts. I should search for leftover references to PayStorePlatform, PayType and the rest before dropping the assemblies.

A test should check several things. GetKRProductID should return the same ID for each store platform as before. The cash list should contain exactly the Kind 1 and Kind 17 products. Gold cost and capacity-increase results for buildings of type 19 through 22, 14 and 15 should be unchanged. Item counts for each species, including the above-500 soldier offset and the copper-coin case, should be unchanged. The personal-finance flag should still be keyed on event 20042.